Several of Shiva's move controllers have no per-frame behaviour. These are hit stun, block, the final-crash stomp, the plain jump, the jump attack, the entrance leap and the dash wind-up. Once Shiva enters any of these states, nothing drives him forward: he never lands, never launches his dash, never drops his guard and never recovers to standing. I want each of these states to play out as the boss fight expects and then hand control back. Without this, the Shiva encounter cannot be fought through.

Each of these Shiva classes implements IEnemyMoveController but has no body for its frame update. The hit-stun class's UpdateMove forwards to a static Update that does not exist yet. The rest of the file already has the shared pieces I need. ReturnToStanding_1FF20 on the final-crash controller resets him to standing. Brake_204D6 on the stop-dash controller slows a slide and reports when it is finished. CheckJumpKickOrJumpPunch_2058E runs the jump arc and handles the landing. My plan is to build every missing update from these helpers rather than write a separate landing or standing routine for each state.

The ground states share one pattern. Hit stun, block, final crash and prepare-to-dash each start with CheckHitsAndGrabs, so a new hit or a grab always takes priority, and then wait for their own end condition.
- Hit stun waits for the animation to finish. If b4_IsBeingGrabbed is set, he moves into iC_BeingFrontGrabbed with objectMode 12; otherwise he stands.
- Block counts down modeTimer, which the standing controller probably sets to 15. It returns while the decremented value is still at least zero, and after that it clears b0_IsBlocking and stands. With 15 that means the guard lasts 16 frames, counting the frame that runs out.
- Final crash calls CheckHittingEntities_4FB2 with grabs off. It stands only when both Brake_204D6 reports done and the animation is over.
- Prepare-to-dash waits for the crouch animation to end. It then sets modeTimer to 40, velocity.x to 5 << 16, clears lastAttackedCharacterId, sets animation i1A_Dash and objectMode 50, and schedules SE3.

The jump and jump-attack states use CheckBeingHit instead of CheckHitsAndGrabs, because nobody should grab Shiva in mid-air. The jump and jump-attack updates need to know when he has landed. CheckJumpKickOrJumpPunch_2058E already zeroes the height and both speeds on landing, so I can read landing from that state instead of adding a new flag. The test is that velocity3.y is at least zero and both velocity components are zero.

There is one edge case in that test. On a vertical jump, velocity.x is already zero and velocity.y passes through zero at the apex. At that moment the height is still negative, so the velocity3.y check keeps it from counting as a landing. After landing, both jump states wait for the landing frames of the animation to finish before standing. Only the jump attack keeps calling CheckHittingEntities_4FB2 while he is in the air.

The entrance leap runs its own arc. Each frame it copies velocity.x into velocity2.x, adds velocity.y to the height, and adds 0x4000 of gravity. When the height reaches zero or more, it clears position, speeds and b0_IsExecutingAnEnemyMove. It then makes him vulnerable, sets invincibilityTimer to 20, schedules SE2 and stands him up.

I also need to look at the neighbouring enemy and player controllers that gain UpdateMove bodies in the same effort, and at the argument-style adjustments there, so that everything builds together. The tests should pin down these points:
- An entrance landing leaves Shiva vulnerable, with invincibility 20 and no enemy-move flag.
- A finished crouch yields mode 50 at 5 << 16 with timer 40.
- A hit-stun end while grabbed goes to mode 12.
- Block releases and clears the blocking flag only once the timer drops below zero.
- A vertical jump is not treated as landed at its apex.